The S-rare equipment exchange asks for the "TUTORIAL_EQUIPMENT_EXCHANGE" guide without a closed callback. When the user has already seen that guide, the request should quietly do nothing: no tutorial popup should appear and nothing should be called back. This case has no test coverage today, so a regression could bring back a repeat popup or a null-callback failure without anyone noticing.

The only file that changes is the test file, so the job is to cover this path, not to change game code. ShowTutorialPopupAndSaveFlag on CpSceneBaseFsm is non-public, which means the test has to reach it by reflection on main.TopScene. It passes the flag key, then null, false and null. The fourth argument is probably the closed callback. I'm not certain what the second one means, so I need to look at the signature before I trust that argument order. For setup I start the game, run a few frames and install an EventFlagTable that contains the key. Then I set that flag to true through CpGameEventFlagAccessor, so the guide counts as already seen.

The test needs to pin down two things. No CpTutorialPopupSceneFsm may exist after a few frames. The call with a null callback must also not throw; an exception would come out of Invoke as a TargetInvocationException and fail the test. The GameServer has to be disposed in finally, the same way the neighbouring tests do it. I'm leaving the unseen-flag case for its own test.